When a bill form opens or is cleared, its detail grid has no empty lines to type into. Users cannot add rows themselves, the grid may still be read-only from an earlier state, and the rows carry no line numbers. Clearing a bill should also wipe whatever lines were there before. What is wanted is that every bill grid comes up ready for entry: editable, with a fixed set of blank lines numbered from 1. This matters because every warehouse bill form uses the same shared setup, so a new bill should be usable straight away on all of them.

The shared pair initGridFst and initGridLast sets up every bill grid. initGridFst turns off user add and delete, switches to cell selection, forces EditOnEnter, fixes the row header width at 25, makes the columns non-sortable, and records the screen name so initGridLast can load the user's saved column layout. It never touches ReadOnly or the row count. A grid that was left read-only stays read-only, a grid that was never filled stays empty, and stale rows from an earlier bill survive a clear. Because AllowUserToAddRows is false, users have no way to make rows on their own. initGridLast sets the editable and sum columns, but nothing fills the row-number column, oSumGrid.NoCol.

I'll handle this in the shared helper, not in each form, because the forms all route through it. Their Sub_ShowBill methods, for example, call Sub_ClearBill and then fill rows. initGridFst will set ReadOnly to false, set RowCount to 0 to drop old rows, and then set it to a fixed count of blank rows, using a named constant. I'll also stop forcing EditOnEnter and the row header width there. Probably the number column takes over from the row header, but each form's grid still needs a look to confirm it doesn't rely on those settings. initGridLast will write i + 1 into NoCol for every row. That has to happen there, after the rows exist and the column indices are known.

Edge cases: Sub_ShowBill adds a row whenever i >= RowCount - 1, so bills longer than the blank set grow past it. Those extra rows won't be numbered by initGridLast, and the show path still needs checking. A test should pin down that after setup the grid is editable, has exactly the blank-row count, has NoCol running from 1 upward, and holds no values from a previous bill after a clear.